Tapping "More" while a page is still loading bumps the page index again and fires another load, so pages get skipped or loaded twice. Printing an order can also leave the wait form open and the page stuck busy. Both should behave reliably.

BtnMore increments viewModel.Pageidx and awaits loadData with no guard. A second tap while a load is in flight advances the index again and starts an overlapping request. The page already tracks IsBusy, so I will return early from BtnMore when it is set. Whether loadData itself sets and clears IsBusy still needs a check; if it does not, the guard will not help. The print path awaits PrintData(...).ContinueWith(async ...). That returns a Task<Task>, so the outer await finishes before CloseWaitForm finishes and the IsBusy reset runs.

A continuation fires even on a fault, but that hands over nothing the caller can see. A plain await inside try/finally closes the wait form and clears IsBusy on success and on exception alike, and the cleanup finishes before the handler returns. A test should show that a double tap on More moves the page index by one only, and that a PrintData that throws still closes the wait form and resets IsBusy.